Clean up the object-spawning code in the bullet, pooling and player-hit scripts. Every call that creates a copy of a prefab, such as the destruction particles, the wreck version of a car, pooled bullets and shell particles, ends in a redundant cast back to GameObject. There is also a throwaway temporary vector just before bullet rotation is set. This noise makes the scripts harder to read and hints at a type problem that isn't there. Gameplay and visuals must stay exactly the same.

In this collision script, each spawn goes through Unity's Instantiate. That covers the particles parented to a traffic or opponent car, the destroyed car version placed at the original's position, and the generic instantiateGameObjects helper. Each call passes a GameObject as the original and then applies "as GameObject" to the result. With the generic overload, Instantiate returns the same type as its argument, so the result is already GameObject. The cast was only needed with the old non-generic form that returned Object. Here it is dead weight, and a reader may wrongly think the value could come back null from a failed cast.

I'm dropping the cast and keeping every argument the same: position, Quaternion.identity or the supplied rotation, and parent. The rest of the code keeps working as before. Destroy is still called with particlesDisappearingTime. The wreck still gets its fixed 30° yaw. The helper still activates the object and schedules destruction only when destroyTime isn't -1. I could go further and make the helper generic, or fold the repeated particle-plus-sound sequence into one place. That would change structure, though, and this is meant to be a readability pass with no behaviour change. The same pattern also appears in the pooling script's bullet and shell spawns and in the player-hit helper, so I'm fixing those too for consistency. In the pooling code I'll also assign the fixed (90, 90, 90) euler angles directly instead of going through a temporary vector.

The one thing to check is that each prefab field really is typed as GameObject. If any were declared as Object or Component, the generic overload would infer that type and assignment would fail to compile. The compiler will catch that. A quick play session should then confirm that particles still follow the destroyed car, wrecks appear with the same yaw, and bullets fire with the same orientation.